Alignment currently accepts any curve model, even ones that were never meant to be shifted by an alignment. The curves an alignment may wrap should be an explicit, declared set, and the subtraction logic should only hand over such curves. That way a wrong kind of curve shows up at once instead of quietly producing shifted values.

Two places in this logic feed curves into alignment, both in X-only mode. UpdateXAlignmentAndPerformSubtraction asks _alignmentCurveModelFactory to build an alignment model around CurveModel. XAdjustCurve constructs an AlignmentCurveModel directly around the subtraction curve. Both pass a plain ICurveModel. I am narrowing what the factory and the AlignmentCurveModel constructor accept to a marker interface derived from ICurveModel, so these two call sites stop compiling.

I could retype CurveModel and the subtraction-curve parameter all the way up, but that touches much more code. Casting at the two call sites keeps the change local. It also fails fast with an invalid cast if a non-alignable curve ever arrives, which is the point of the change. The risk is at run time. I still need to check that every concrete curve type reaching these paths, including blank-subtraction curves, implements the marker. A test should pin down two things: a supported curve still gives the same X-adjusted XyValues, and an unsupported one is rejected.